The Garlic plant card wrapper in the AutoChess namespace doesn't build or work. Its static constructor and its overrides (plant type, title, description, cost, synergy list and the constructor) rely on cached native method handles that the class never declares. Garlic should compile and behave like the other plant cards.

The static constructor of Garlic sets the native class pointer through Il2CppClassPointerStore, and its comment says the class must be initialised before the methods resolved below are invoked. Those resolved handles are probably stored in per-method static fields, which the overrides for PlantType, Title, Description, Cost and Synergy, and the parameterless constructor, then pass to the native invoke. None of those fields exist on the class, so every reference to them fails. The same gap shows up across many wrapper classes, like the rogue-shooting configs and the invest and adventure buff cards, so Garlic is one instance of a wider fix.

I'll declare one private static readonly field per method, named exactly as the static constructor and getters expect. Readonly works because only the static constructor assigns them. The sibling files use IntPtr. This file writes everything with global:: qualification and may have no using System, so I'll use nint, which is the same type and needs no import. A test should check that Garlic compiles and that, after type initialisation, each handle is non-zero and Cost and Title return values.